Our entity models still carry the old GalvoVan namespaces and point at BRILETRO_-prefixed tables, even though the database now names them BEAS_. The product-configuration variant header should map to the BEAS table and live under the BeasBusiness namespace, so it matches the rest of the codebase and builds and queries correctly.

Right now ProductConfigurationDB sits in GalvoVan.Models.ProductConfiguration. It imports the audit and permission attributes from GalvoVan namespaces and maps to the table BRILETRO_CAFT_VARIANTE_KOPF. Its NotAuditable reason also names the BRILETRO desktop configurator. The rebrand moves everything to BeasBusiness and renames the tables from BRILETRO_ to BEAS_. Once the Audit and Permission namespaces move, the old usings won't resolve, and the old table name won't match the database. So I change the namespace, the two usings, the Table attribute and the wording of the reason. The PrimaryKey on Variant and the PermissionResource with its resource name "product-configurations" stay exactly as they are, so permissions don't shift.

The class name has no Briletro prefix, so unlike the warehouse and bin classes it keeps its name. Anything that refers to it by namespace, such as the DbContext or the OData model setup, probably needs its usings updated as well. A test should check that EF maps this entity to BEAS_CAFT_VARIANTE_KOPF with Variant as the key. It should also check that the permission resource name is still product-configurations.